The TreeViewAdvExt helpers carry small bits of clutter that make the code harder to read. There is a `Pair` alias at the top of the file that nothing appears to need, a redundant cast in the column-scaling math, a boolean that is set to false and then overwritten on the next line, and a temporary variable used only once when selecting a node. Tidy these up without changing behaviour.

The file declares a `Pair` alias for KeyValuePair<FolderListingBase, string>. I believe nothing in this file still uses it, but I need to search the file to be sure before I drop the alias. In the column auto-size loop, both operands of the division are cast to double. Casting ClientSize.Width to double is enough to force floating-point division, so the cast on totalWidth adds nothing. I keep the outer int truncation so the widths come out the same as now.

In the root checkbox logic, `isChecked` is set to false and then immediately reassigned from selectedFolders.Contains(""). I can initialise it directly from that call. The fallback when both collections are empty still applies afterwards. When selecting `node2select`, the FindNode result is stored in a local and then assigned to SelectedNode, so I can assign it inline. A null result from FindNode still ends up in SelectedNode exactly as before.

None of this changes behaviour. The existing tree-view tests, or a manual check that the columns scale and the checkbox states stay the same, should be enough.